ImageToggleButton's ImageHeight and ImageWidth properties are registered with a redundant (double) cast on a value that is already a double literal. This sits alongside a wider naming and redundancy cleanup in the custom controls. The defaults should read plainly and keep behaving exactly as they do now.

ImageHeightProperty and ImageWidthProperty are registered as double properties on ImageToggleButton. Each has PropertyMetadata with a default of (double)16d. The cast does nothing, because 16d is already a double. The doc comment above the registrations warns about a default value whose type differs from the registered type. A double literal already meets that rule, so the cast adds noise and no protection. I drop the cast and keep 16d. I keep the d suffix because a bare 16 would box as an int and fail at registration, which is exactly the case that comment describes.

This belongs to a broader cleanup. In the dialog code, GrowlParentProperty becomes DialogParentProperty to match its "DialogParent" name, a redundant Convert.ToBoolean goes away, and isModel becomes isModal. Nothing here changes behaviour. A test only needs to confirm that both properties still default to 16.0 as double values, and that registering the type throws no exception.